Some flight and demo tests compare rotations with exact equality. That ties them to how `Quaternion ==` works and to the exact floating-point result. A rotation that turns the same way can still differ in its last bits, or come out with every sign flipped, and then a check fails for no real reason. The tests should ask whether two rotations turn alike, not whether their components match. Colour checks should also give alpha explicitly, so they don't depend on a constructor default.

Right now the flight test checks `heading != ship.rotation` to show the ship has turned and `cam.rotation == ship.rotation` to show the camera follows it. The holiday object check asserts `turned == h.transform.localRotation` after 15 frames. Each of these leans on the operator's own idea of equality. Whether that is exact component equality or a tolerance is something to confirm. Either way, a quaternion and its negation are the same rotation, and small drift from frame integration can break a strict comparison. The harness is getting a shared helper, `Harness.Same`, which treats two rotations as alike when the absolute value of their dot product is above 0.999999. The absolute value covers the sign flip. I will use it for all three checks, negating it with `Assert.False` for the "has turned" check.

I prefer this to comparing Euler angles or component-wise deltas. Euler angles wrap and can hit gimbal singularities, and component deltas miss the sign-flip case. The view tests will use the same helper for the hidetail/lodetail comparison, so every rotation check uses one rule.

In the energy bar test I am writing `new Color(1, 0, 0, 1)` both where the anchor colour is set and where the bar tint is expected. That way the expected alpha is stated, not inherited from the three-argument constructor, which probably defaults to 1 but is better not assumed. The tests should still pin down that the camera's rotation matches the ship's, that the ship's heading really changes while flying, and that the holiday object turns by the expected 10 degrees about Y, within the helper's tolerance.